The `Vector` and `Position` marker attributes in PX.Daten each store their enum argument in a `For` property that nothing reads. This is dead state. The attributes should stay as plain markers: the same constructor signatures, so existing annotations keep compiling, with no unused stored value.

Right now `Vector` takes a `VectorFor` and `Position` takes a `PositionFor`. Each constructor assigns its argument to a `For` property with a private setter. As far as I can tell, nothing reflects over these attributes to read `For`, so the stored value is unused clutter. Before I drop it I still need a project-wide search for `.For` on these types, including any reflection-based lookups. I am doing the same cleanup in `Bcounter`, where `OwnerId` and `BlockName` are stored but never read.

I am keeping the constructors and both enums. Annotations like `[Vector(VectorFor.Line_X)]` must keep compiling, and the enum values still record the intent at each use site. Deleting the attributes outright would mean touching every annotated member. The parameter becomes unused, which the compiler accepts. To test this, a build should confirm that all existing attribute usages still compile and that no code references `For`.